Account-type checks in the UI are inconsistent. The Facebook reminder after the stage threshold is shown to GPGS accounts, while other popups test `Defines.AccountType.Google` or `AccountType.None`. The reminder should go to guest accounts, the audience that actually needs a nudge to link Facebook. Every check should use one account-type model.

Right now ShowFBLoginPopup shows the reminder only when playedStage is at least AccountManager.Instance.nRemainStageToPopupFB, the popup hasn't been disabled, and accountType equals AccountManager.AccountType.eGPGS. Nobody else reaches the reminder and goes straight to the result process. Meanwhile PanelPopupBoast and PanelPopupPlayerDetail compare accountType against different enums: Defines.AccountType.Google and a bare AccountType.None. So the codebase has no single notion of "not logged into a social service."

I'm settling on AccountManager.AccountType.eGuest everywhere. That means switching the reminder condition to eGuest and updating the NPC and device-side cooldown branches in the other panels to match. I'm not widening the reminder to "anything not Facebook", because it would probably catch GPGS users too, and it's unclear the reminder was ever meant for them.

The stage threshold and disabled-flag checks stay as they are. The comment above the condition needs to say guest.

A test should confirm three things:
- A guest past the threshold sees the popup once.
- A GPGS or Facebook account goes straight to the result process.
- A guest below the threshold, or one with the popup disabled, also skips it.